When the player opens a treasure chest on the map, pressing a direction key while the chest's coins and materials are being handed out still moves the character. Movement input should be ignored until the chest finishes giving its contents, so that the reward sequence cannot be walked away from or disturbed.

The map's movement handlers already return early when walking_now is set, when npc_shown or wait_msg_simple_touch is true, or when the status cover is active. Nothing in them looks at tre_getting, which is probably the flag that stays true while a chest is handing out its rewards. So a key press after the chest opens falls through to the walking code. The smallest fix that matches the existing style is to add tre_getting to the same npc_shown / wait_msg_simple_touch guard in each of the directional handlers. A separate lock elsewhere would be an extra mechanism to keep in step with these checks.

The chest test should pin this down. It presses down to open item_5, waits 0.3, then presses left and keeps polling messages. It should assert that neko_root is still at pos (0, -74, 0) and that the 50両 and エドヒノキ messages still appear. The position assertion has to come before the later material and pref.items checks.